In the build placement check, a local holding the depth-dependent layer mask is called `isSpawned`, which reads like a boolean and hides what it is. Rename it so the overlap query is easier to follow and maintain. Placement behaviour must stay exactly the same.

In the placement check, I build a layer mask by shifting 1 by 13 and inverting it, then pick one more layer bit from the block's `BuildDepth.Depth`. If the depth is above 0, it is layer 0. Otherwise it is layer 2. That bit is ORed with the constant 7937 and passed to the box cast, and any hit on those layers cancels placement. The variable holding that extra bit is named `isSpawned`. The name suggests a flag about spawn state, when it is really a one-bit layer mask chosen by depth. A reader could easily misread the cast's filter or reuse the variable wrongly.

This is a pure rename to `depthMask`, which matches the comments about layer 0 versus layer 2 blocking. The name changes at its declaration, in both branches of the if, and in the OR with 7937, and the value logic stays identical. The inverted bit-13 `mask` and the magic 7937 are outside this change. Since the variable is local, nothing else should need updating. Any test should confirm that placement outcomes for depth above 0 and depth 0 or below are unchanged.